The area path view uses the wrong naming convention for locals in several methods. In `UpdateFriendLevels`, `GetAvatarAngle` and `GetBusDirection`, local variables carry the `p` prefix that the codebase keeps for parameters. `GetAvatarAngle` also has a misspelled local, `lOreign`. Anyone reading these methods could mistake those locals for arguments, which makes the angle and direction logic harder to follow and review. Local names should follow the `l` convention and be spelled correctly. Nothing about how avatars are angled or how the bus direction is picked should change.

In this view, fields use `m`, parameters use `p` and locals use `l`. Three methods break that rule. `UpdateFriendLevels` declares a local `pFriend` and fills it through `TryGetValue` on the `pFriendLevels` parameter, so two `p` names sit side by side and only one is a real argument. `GetAvatarAngle` declares `pForward` and `pBack` as locals next to the real parameter `pLevel`, and names the origin position `lOreign`. `GetBusDirection(int)` has `pPrevPosition`, `pCurrentPosition` and `pNextPosition`, all locals filled through `out` calls to `GetEntryPosition` or from `mBus.localPosition`.

The cost is readability, not a runtime fault. When a method takes `pLevel` and also handles `pForward`, a reader has to check the signature to learn which values came from the caller. That matters in `GetBusDirection(int)`, where the prev and current positions are swapped around depending on which neighbour entry exists and whether `mBusEntry` sits on it.

The fix is a straight rename inside each method. `pFriend` becomes `lFriend`, and `pForward`/`pBack` become `lForward`/`lBack`. `lOreign` becomes `lOrigin`, and the three position locals take the `l` prefix. I won't restructure the angle maths or the branching in `GetBusDirection`, even though the code invites it; tidying that logic would mix a behaviour risk into a naming cleanup. The `Atan2`/`DeltaAngle` arithmetic, the `ContainsKey` checks on `pLevel - 1` and `pLevel + 1`, and the `mBusEntry.Level.Id` comparisons all stay as they are. The parameter names `pLevel`, `pFriendLevels`, `pFrom` and `pTo` are already correct and stay unchanged.

I need to check that the renames leave definite assignment and flow as they are. In `GetBusDirection(int)`, both position locals must still be assigned on every path before the final call to `GetBusDirection(Vector3, Vector3)`. If neither neighbour lookup succeeds, the `out` arguments of the two `GetEntryPosition` calls still assign them. Renaming keeps every `out` site in place, so the compiler's view is the same. I also have to make sure no new name shadows a field or collides with another local in the same scope. `lForwardPosition` and `lBackPosition` already exist in `GetAvatarAngle`, but they differ from `lForward` and `lBack`, so there is no clash.

The same pass extends beyond this file. Where the path entries are set up, the number parsed from a `level_` object name is renamed from `lLevelId` to `lPlace`. That is probably meant to show that the value is a position on the path before it is matched against `Fair.Levels`. It is another rename with no logic change. Other files in the area view probably need the same check for `p`-prefixed locals or misspellings, and I'll look at them rather than assume.

Since behaviour must not change, a test should pin down outputs, not names. For a fixed layout of entry positions, `GetAvatarAngle` should return the same angles as before: for an entry with both neighbours, one with only a forward or only a back neighbour, and one with neither. `GetBusDirection` should give the same result when the bus sits on the level itself, on the previous level, on the next level, and on none of them. `UpdateFriendLevels` should still clear the avatar (null profile, angle 0) for entries with no friend, and set the friend's profile for entries that have one.